When a basement is set up without default layers, managing the basement elements wipes out every layer the user entered and keeps only the two surface resistances. The user's own layers, such as screed and PIR board, should survive when defaults are off. Only the default flow should rebuild layers.

At present ManageBasementElements walks Basement.Elements backwards and removes every entry whose name is not "External Surface Resistance" or "Internal Surface Resistance". The expectation is that the configs below rebuild the layers. That only holds when defaults are in use. With defaults off, ManageElement probably adds nothing back, so a heated basement with hand-entered floor layers loses them all. The simplest fix is to make the removal conditional on CurrentData.Instance.SelectedUinfo?.UseDefault being true. A null SelectedUinfo then counts as "not default" and keeps the layers. I prefer this to restoring layers afterwards, because nothing is discarded in the first place. The comment should also explain why the user's layers stay.

A test should build a heated basement with floor layers and set SelectedUinfo without UseDefault. It should then call HandleBasementDefaults and ManageBasementElements, and assert that the exact layer order is Internal Surface Resistance, Screed, PIR board, External Surface Resistance. The existing default-layer test still needs to pass, which confirms the rebuild path is unchanged.